In two multi-value converters, a second binding value that is not a bool (for example one that is unset or DependencyProperty.UnsetValue) leaves the read-only state null. Reading it later throws unless the template flag forces read-only. A non-bool value should be treated as "not read-only" so rendering doesn't crash.

In both converters, when values has more than one element, isReadOnly is set from `values[1] as bool?`. A non-bool value, which is common during binding setup when the source is still DependencyProperty.UnsetValue, makes that null. The existing comments already say that isReadOnly.Value later throws unless a read-only template parameter forces it to true. So the crash comes from a null reaching an unguarded .Value access.

I could guard every later .Value use, but that touches code I'd rather not rewrite, and it misses any use added later. Coalescing to false where the value is assigned fixes it at the source and matches the meaning of "not bound, so not read-only." The template override still runs after this, so a read-only parameter still wins. I also update both comments. A test should pass UnsetValue and a non-bool second value to each converter and expect no exception and editable output. A true value and the template override should still give read-only.